When the BounceBack indicator runs live, a new high made after the history has loaded does not move the SweetSpot and RetraceSpot zones. They stay where they were seeded. In realtime they should follow new highs to the bar that made them, just as they do on historical bars.

`OnBarUpdate` seeds the zones whenever `CurrentBar == Bars.Count - 2`, which is meant to catch the second-to-last bar of the history. In realtime, once a bar closes the next bar already exists, so the bar being updated probably meets that same condition every time. Each realtime bar then takes the seeding branch and never reaches the trend-tracking branch. `bFirstCandle` is checked inside that branch, but nothing there clears it, so the guard does not keep seeding to a single run. My fix clears `bFirstCandle` when seeding happens and adds it to the outer condition. That makes seeding happen once, and all later bars, history and realtime alike, fall through to trend tracking. Gating only the inner check would not be enough, because the bar would still enter the outer branch and skip tracking.

The test needs a rising minute history followed by a realtime tick at 120, which opens the bar after the history, and a tick a minute later that closes it. It should assert that SweetSpot sits on that new bar at 120 − 21 × 0.25 in the uptrend colour, and that RetraceSpot sits there at 120 − 38 × 0.25 in the retrace uptrend colour.